The league player info panel still calls the old per-type network methods on NetworkManager (separate player-info, tribe-info and plain GET calls), plus an old UnitManager portrait-name helper and an old Base64 decode helper. Those entry points have been replaced, so this panel no longer fits the current APIs. Other screens such as the player profile, the HUD and the random battle menu are being moved over as well. The panel should send all of its requests through NetworkManager's single unified request entry point and use the current helper names, so it builds and behaves like those screens.

Today the panel reaches the server three ways. UserLeague-style lookup uses GetPlayerInfo with a GetPlayerInfo request object. The tribe fetch and the guild-role check both use GetTribeInfo with a GetTribeInfo object. The invite check goes through Get with a raw NetworkRequest on "/is_invited/". It also calls UnitManager.GetPortraitSpriteNameForType for the leader sprite and NetworkManager.Base64Decode for an encoded image id. NetworkManager now offers one BeginNetworkRequest that takes any request object. The player and tribe requests are typed PlayerDataRequest and TribeRequest, and the helpers have new names. The panel has to follow.

I could add thin forwarding methods on NetworkManager under the old names and leave this file alone. That would keep two ways to send the same request, though, and the other callers are already moving to BeginNetworkRequest directly. The profile panel, for example, builds PlayerDataRequest and TribeRequest with an id, a bool and a callback. So I'd rather update the call sites here to the same shape. The constructor arguments stay in the same order: id, the bool flag, then the callback. The invite check keeps its NetworkRequest with the same path and a null parameter table. Only the entry point changes for that one.

The control flow around these calls stays as it is. The tribe request still fires only when tribe isn't string.Empty. The guild-role request is still asynchronous, so isOfficerOrLeader still reflects an earlier response. The is_invited callback keeps its this == null guard for a panel destroyed mid-request. The IsBase64String check still gates the decode. One thing needs a look: whether UnitStatsRankTexture returns a sprite name that exists in leaderSprite's atlas. Its name suggests a rank texture rather than a portrait. Another is whether the unified entry point treats the bool flag the same way the old per-type calls did.

A test should confirm a few things. Opening the panel for a player issues one player-data request. A tribe request goes out only when the player has a tribe. The is_invited request is sent only when isOfficerOrLeader is true. An encoded image id is decoded before the picture loads. The leader sprite should also show a valid sprite for a parsed leader type.